When a BlueControl receive times out, the command that was waiting never gets its 302 receive-timeout error. Callers waiting on that command see nothing happen or hang. The timed-out command should report the 302 error and then finish, so callers can react.

In the timeout handler on ReceiveTimer, the code first fires Context.Trigger("ReceiveTimeout_BlueControl"). Only after that does it take Context.ActionSequence.IOCommands.FirstOrDefault() and call TransitionToError with error 302. The transition that the trigger runs empties the IOCommands list, so by the time of the lookup FirstOrDefault returns null. The null-conditional call then does nothing, and the error is dropped without a trace. The fix is to capture the first command before triggering and report on that captured reference afterwards.

I keep the trigger first because the state machine should move on before the command's observers react. Reordering so the error is sent before the trigger could let a callback re-enter the context while it is still in the old state. I also call TryTransitionToFinal on the command after the error. Otherwise the command is left in its error state with nothing to finish it, since the list no longer holds it. The null-conditional stays in place for the case where no command was queued. A test should start a command, let the receive timer run out, and check two things: the command gets error 302, and it reaches its final state.